The J3 test only checks that the base bundles and tables come from the update host's config. That config also carries remote settings, such as the server notice, and nothing verifies they reach the game. A wrong or missing notice would go unnoticed, so the test should catch that too.

The test baseResourcesLoadedFromTheUpdateHost checks two things after boot. The bundles ROLE1, EFFECT, AUDIO and GUI_PREFAB must be present via hasResByKey, and the SceneInfoTab table must be non-empty. Both are loaded from the config the update host serves. The same config also holds remote settings, and one of them, the server notice, ends up in NetMng's m_strServerNotice. Today no test looks at it, so a parsing break in that part of the config would pass unnoticed.

The simplest fix is to extend this test rather than write a new one. The config is already fetched here, and the comment already frames J3 as "what the host's config gives us". I will assert m_strServerNotice equals the exact notice text the local test server serves, "欢迎来到本地测试服". An exact match pins the value better than a non-empty check. It ties the test to that server's config, and I should confirm that text is what it actually serves. I will also adjust the J3 comment wording.